Gun's shared state fields have meaningless names, Gun.Var1 and Gun.dummyVar. Level scripts, the damage manager and the tests all read or write them, so every check like "Var1 == 0" or "Var1 != 4" is hard to follow. They should have names that say what they hold, with the behaviour left exactly as it is.

Level18Script gates its shooting sequence in DoAI on RealTarget still existing, LevelAIScript being disabled, and Gun.Var1 being 0. DoFail checks Gun.Var1 again after the delay before it calls FailFun2. Elsewhere, DamageManager sets Var1 to 4 when TotalEnemies reaches 0, LevelFailOnCubeTouch ignores the touch while it is 2, and a test expects 1 after a hit. So the field records the outcome of the player's shot. I'm renaming it ShotResult. The companion dummyVar gates the bullet refill, and I'm renaming it InnocentShot.

This is a pure rename. The comparisons and values stay untouched, and the comments that quote the old names change with the code. The rename covers every reader and writer: Level18, 21, 22, 26 and 31, Level2FailDueToLostTarget and its subclasses, AfterDeadSetCameraOnEnemy, LevelFailOnCubeTouch, the bullet refill, DamageManager, and the tests. Because the field is static on Gun, the compiler catches any reference I miss. The existing test that asserts the value 1 after a shot should keep passing unchanged apart from the name.